In the UDF processor, the code that fills database-driven valid values names its data-supply result with the `ds` prefix (`callaza_l_dsRecordset`). That reads like a DataSet or recordset, not our `CALLAZA_DataSupply` class. The rest of the code base is moving to prefixes that match the type. This local should follow the same convention so readers do not misjudge what it holds. Behaviour must not change.

Where a valid-values row has a non-empty "select", the code asks `callaza_i_clsBusiness.CALLAZA_m_GetDataSupply` for a `CALLAZA_DataSupply`. It then walks `CALLAZA_p_Rows` and passes each row's "Kod" and "Popis" column values to `CALLAZA_m_SetValidValuesMD`. After the loop it disposes the object and nulls it. The variable name `callaza_l_dsRecordset` suggests a DataSet or an SBO Recordset, but it is our own class. That conflicts with the `cls` prefix used for class instances elsewhere, for example the `callaza_a_clsDataSupply` parameter in the code-list comparison. I am renaming it to `callaza_l_clsDataSupply`. I am not restructuring it, for example into a `using` block. The task is naming only, and a rename keeps the change easy to review.

The rename has to cover every use: the declaration, the foreach source, the null check, the Dispose call and the null assignment. Otherwise it will not compile. The null check still sits after the foreach, so a null result would already have failed in the loop. I leave that ordering as it is because this is a rename. No new test is needed beyond a build. An existing path that loads database-driven valid values should still register the same Kod/Popis pairs as before.